When the game runs under the headless test session, every localized label comes out as its raw lookup key instead of readable text. The partner room shows "PartnerName_70001", fish appear as "tb_Fish_name_1", and skills, cheers, stats, items and result popups are the same. Missions, the fish tank, fishing, shop tabs and master cup results have the same problem. Tests that read the screen therefore assert on keys, so they cannot catch a wrong or missing translation. I want the session to show the real English strings, and the tests to check for them.

Right now the partner tests read the dumped screen from GameSession.Show() and look for raw keys. Examples are "_partnerNameText \"PartnerName_70001\"", "FishName \"tb_Fish_name_1\"", "_statusName \"AbilityName_1\"", "Name \"PartnerSkillName_80001\"" and "_cheerNameText \"PartnerCheerName_85004\"". The fishing-result theory passes keys such as "InGame_PopupAddFishTankInfo" as the text it expects after Put, Sell or Gift. So the lookup path in the test session falls through to the key for these labels. The label path and formatting clearly work, because the keys land in the right fields and reward lines keep their " x1" suffix. Only the key-to-text step is missing.

The cause is probably that the test session never loads a localization table, or loads one with no entries, so the game's lookup returns its input. The fix belongs in the game session and fixture setup rather than in the tests. I should give the session real English rows for the keys the fixtures touch: partner names Hana and Mira, fish Bluegill and Rainbow Trout, "Attack", "Gift Box", "Harpoon Shot" and "Cheer: Luck". Then the game code runs unchanged and the screens show what a player would see.

One alternative is to leave the tests on keys and only add a check that every key has a translation. That misses the point. With real text on screen, the tests exercise the lookup and any string composition on the way to the label. The clearest case is the Gift result, where the expected fragment is "was happy to get the Bluegill!". That implies the partner name and the fish name get filled into a template. A substring check on that fragment pins the substitution without tying the test to exactly how the partner name is placed.

The same switch has to happen across the suite. Mission titles become "Lake Catch", "Catch 2 fish", "Angler" and "Deep Sea Catch". The fish tank, fishing and fail screens show Bluegill and Rainbow Trout. The retry comment becomes a full sentence. The shop tab reads "Coins", the repair notice reads "Your gear needs no repair.", and the master cup result label reads "Damage". In the fish tank test, the DoesNotContain check for the fish name in an empty tank now tests the display name. That still works only if "Bluegill" appears nowhere else on that screen, so it needs a look. The lobby test drives the contents tutorial by stepping until done rather than calling OnBtnNext once. Probably the tutorial content changes once real strings load, but I should confirm that rather than assume.

For edge cases, any key the fixtures forget still falls back to the raw key. So a key-shaped string on a screen now signals a missing fixture row instead of being normal. It is worth checking the dumps for leftover "tb_" or "_Name_" patterns after the change. Short names like "Attack" or "Angler" could also match text elsewhere on the same screen. Where the assertion includes the field name, as in "_statusName \"Attack\"", that is guarded. The mission popup check on bare "Angler" is looser, and I should make sure it only shows up in the achievement tab.

The tests should pin the exact display strings in their named fields. They should cover both partners so switching is observable, the three Put, Sell and Gift outcomes, the composed gift sentence, and the reward line "Gift Box x1". Together these show that lookup works for names, descriptions, notices and formatted rewards, not just one table.